The command that sets block elevations from an attribute gives wrong heights on machines whose regional settings use a comma as the decimal separator. It already swaps the comma for a dot, and on those systems "12.5" then fails to parse or is read as the wrong number. Heights must come out the same whatever the OS locale. Separately, the two commands that ask the user to pick lightweight polylines accept any entity type, even though a filter is built for them. The selection prompt should only let polylines through.

In the elevation loop, each block's Z is taken from `attRef.TextString` after replacing ',' with '.', then passed to `Convert.ToDouble` with no culture. That means the current thread culture is used. Where the dot is the decimal separator this works. Where the comma is the separator, the dot is probably treated as a group separator or rejected, so the height is wrong. A rejected value throws, and the per-block try swallows it, so the block is silently skipped. The same parse appears a second time when the `DBPoint` is built for the "1" answer, so I need to fix both calls the same way.

The normalisation already chooses the dot, so I pass `CultureInfo.InvariantCulture`. I could instead drop the replace and parse with the current culture. That would break drawings whose attributes were typed with a dot. Normalising and then parsing invariantly accepts both spellings. One edge case needs a look: a value with a thousands separator like "1,234.5" becomes "1.234.5" and still fails. Today the catch already swallows that, so nothing changes there. Another file that parses `quebrado[i]` gets the same invariant-culture treatment for the same reason.

In the two polyline commands, `acSelFtr` is built with DXF code 0 = "LWPOLYLINE", but `edd.GetSelection()` is called without it. Any entity can be picked, and non-polylines are only dropped later by the `as` cast. I pass `acSelFtr` to `GetSelection`, and I remove the comment that described the unfiltered behaviour because it would now be false.

For tests, I want to run the elevation code under a comma-decimal culture such as pt-BR. The inputs "12,5" and "12.5" should both give Z = 12.5, both on the block and on the created point. The selection check is that picking a line together with a polyline returns only the polyline.